The point-cloud graphic object answers value queries through `GraphicValueType` members named inconsistently (`ShowPoints`, `ShowMesh`, `PointsColorsArray`, `TriangleSidesArray`). Callers have to guess what each key means. The members should follow one clear naming scheme, so that queries are readable and consistent across graphic objects, with no change in behaviour.

In `GetValue`, the point-cloud object switches on `GraphicValueType`. It returns the ShowPoints setting, or whether the mesh is shown and calculated. For the colour key it returns either a single Color or the cloud's colour array, calculating colours first when needed. For the last key it returns the triangle side array, and everything else goes to the base class. The keys mix a "Show" verb style with plural "...Array" suffixes, which reads poorly. I'll rename them to PointCloudVisible, MeshVisible, PointCloudColorArray and TriangleEdges. Every branch body and the base fallback stay exactly as they are, and the comment about a single Color versus an array still applies.

The rename is to the shared enum, not a local alias. So the enum declaration and every other switch or caller that uses the old names (probably other graph objects and UI code) have to change together, or the build fails. I should also check for any place that serializes these values by name. Tests should pin down that each renamed key returns the same values as before. That includes the single-colour case returning a Color rather than an array.